The bin settings form no longer compiles. It still refers to the binning-method values by their old uppercase names, from before the enumeration was renamed in the shared AI types module. The form must set and read the binning method with the current member names, and it must keep its current behaviour. Equal samples, equal size and custom boundaries each map to their option button both ways.

Initialize in frmBinSettings picks one of optEqualSamples, optEqualSize or optCustomBoundaries from tBinSettings.nBinningMethod. The code that reads the form back does the reverse: a Select Case True on the checked option writes the method into tBinSettings. Both places use the unqualified names enuBinningMethod.BINNING_METHOD_EQUAL_SAMPLES, BINNING_METHOD_EQUAL_SIZE and BINNING_METHOD_CUSTOM_BOUNDARIES. The enumeration in modAITypes now uses the enuXxx naming style, and other callers such as ctlTradeScope are moving from enuFixedSamples to modAITypes.enuBinningMethod.enuEqualSamples. So these references no longer resolve. I qualify the names with modAITypes, as the other call sites do, and map each old name to its counterpart: enuEqualSamples, enuEqualSize and enuCustomBoundaries.

I could add aliases with the old names to the enum, but that would leave two naming schemes for the same values. The same rename runs across many files, so matching it keeps things consistent. The mapping has to stay one-to-one in both Select blocks, or a round trip through the form would silently switch methods. Other code that still uses the old BINNING_METHOD_ names probably needs checking too. A test should open the form with each of the three methods and confirm two things: the right option is checked, and reading the form back returns the same method.